Several curve-fitting routines in the Settlement10x regression code keep a "previous correction" buffer. They zero it before the Gauss-Newton loop and refill it from the normal-equation matrix after each pass. Nothing ever reads it. The convergence test looks only at the current step's corrections. These dead arrays and copy loops make the fitting code harder to follow and suggest a comparison with the previous step that does not exist. Clean them out so each routine shows only what actually affects the fit, with no change in results.

In the two routines here, fLastPara is allocated, set to zero before the iteration loop, and refilled from column 5 of m_fNormalA after any pass that does not break. The break condition reads only the current m_fNormalA values, including the check on m_fNormalA[4, 5]. It never compares against fLastPara, and nothing after the loop reads it either. The other fitting routines follow the same pattern under different names: xxm, fFpOldA, AA, px, O, XXBS, YN, OldParam and a. Some copy column 4 and some copy column 5, but none of the copies is ever used. One comment even notes that slot 0 is copied but never tested. The buffers are pure leftovers.

I could instead make the buffers useful, for example by checking that the step size shrinks. That would change convergence behaviour and fitted parameters, which is not what is wanted. Removing the allocation, the initialisation and the per-pass copy is the faithful fix. I must keep the loop counters intact: the checks after the loops, such as i > 1500 or k > 1500, depend on the counter reaching its limit when no pass converges. I also have to confirm that the loop variable each copy used, k, j, i, I, Obs or Unknown, is still needed elsewhere so no unused-variable warnings appear. Where an else branch held only the copy, the whole branch goes.

Every fitting routine should be swept, including files I have not opened yet. A test should run each regression model on fixed settlement data and pin down the stored parameters. It should also cover a non-converging case that leaves the previous results untouched, and show that both match the old behaviour.